The file view model compares against alias names instead of the real enum members. It checks for a "Dialog" dialog context where the enum member is Modal. It checks for a "SaveUndo" button state where the member is UndoSave. The aliases exist only so this file compiles, and they clutter both enums with duplicate members. We want the enums to carry only their real members, and the modal/pane behaviour and button visibility to stay exactly as they are now.

Right now the view model decides its behaviour from two enums through alias members. The constructor picks ModalDialogState when dialogContext equals DialogContext.Dialog and PaneDialogState otherwise. ValidationVisibility and the close-after-save step check the same alias. UndoSaveVisibility compares ButtonsToShow against ButtonStates.SaveUndo. In the enum definitions, Dialog is declared as Modal and SaveUndo as UndoSave. So these are the same values under second names, and they exist only because this file chose different words. That makes the enums confusing: enumerating or formatting them can show duplicate names for one value.

The clean fix is to drop the aliases from both enums and use Modal and UndoSave directly in this file. Renaming the real members to match the aliases would be the other option, but it would ripple into every other caller and into any serialized names. Keeping the aliases with an obsolete marker would just postpone the cleanup. Because the values are identical, behaviour does not change. UndoSave stays 0, the default, and OkCancel stays 1.

Before removing the aliases I still need to search the project for any other use of DialogContext.Dialog or ButtonStates.SaveUndo, including XAML bindings and string-based parsing. Those would break at compile time or, for string parsing, at runtime. A test should check that the modal context yields ModalDialogState behaviour: OkCancel buttons, validation visible, and the dialog closing after save. It should also check that the pane context shows Undo/Save, hides validation and stays open.